Every scene builder that makes a scrollable area has to attach the drag-catching Background item itself, and this happens in several inconsistent ways. Some builders forget it, and a scroll area without a background can't be dragged. Any scroll area the inspector builds should come complete with its content and background.

When the inspector builds a component of an engine or abstract type, it looks up a blank component on a child named after the field. For a tk2dUIScrollableArea it then sets contentContainer to a "Content" child. That is all it does. The backgroundUIItem is left for each scene to add. MakeScene has its own Scroller helper. PlayScene has a Scroll helper that ShareDialogs also borrows. CreditsScene sets the background inline. These three copies drift apart: Scroller reaches Content with transform.Find, and Scroll doesn't touch Content at all. I'll pull both assignments into one public Inspector.ScrollArea helper that sets contentContainer and backgroundUIItem and returns the area. The blank-component path calls it, and MakeScene calls it on areas it makes itself. Then the scene helpers and the inline line can go.

One edge case is that PlayScene still overrides the Scroller's contentContainer with manager.Content afterwards, so that assignment has to stay after Fill. While I'm untangling these cross-scene dependencies, I'm moving Lazlo from MakeScene into Scenes and pointing the title scene at it too. A test should check that every filled scroll area has a non-null backgroundUIItem and contentContainer, and that there is exactly one Background child per area.